When a player leaves the tournament leaderboard and comes back, the saved rows, row count and page number are restored, but the screen no longer knows which board those rows came from. Fetching the next page after a restore can then query the wrong tournament, search type, country or state, or ignore whether paging was on. The restored screen should keep paging the same board it was showing before the player left.

Right now SaveScreenInfo writes the scroller list, _numRows and _pageNumber into savedInfo.LoadScreen, lets the scroller add its own state, and serializes savedInfo into ED_GreedCityManager.ScreenData. On restore, Start reads back the rows, row count and page number. But tournamentId, searchType, countryId, stateId and isPagingEnabled are never saved. After a restore they probably hold defaults, so the next page request is built from a different query than the one that produced the rows already on screen. The page number then points into the wrong result set.

I'll add these five values as properties on the save-info class and save and restore them right next to the existing row and page fields. Keeping them at the top level of the save info, not inside LoadScreen, keeps LoadScreen limited to generic scroller state. searchType is an enum, so I store it as an int and cast it back on load. That keeps the JSON simple, but it depends on the enum's underlying values staying stable. One case needs checking: JSON saved before this change has none of these fields, so they deserialize to 0/false. That probably disables paging or targets tournament 0, which should be no worse than today, but it still needs a look. A test should save mid-pagination on a country or state board, restore, load the next page, and confirm the request uses the same tournament, search type, region and paging flag.